The chart title check in the Check6 grader only penalises extra or wrong characters. Each expected character's occurrences are stripped from the candidate title. A title that drops characters, such as "頂新公司業績圖" with no extras, gets no deduction even though it is wrong. The check should also count every missing expected character, and duplicated characters should count as extra. Each such character should cost -20, so incomplete titles are graded fairly. The Check4 title check has the same flaw and needs the same fix.

Right now the loop over rightResult calls BadAns.Replace for each expected character. That removes every occurrence of it from the candidate, so whatever is left is only foreign characters. Two things slip through. A missing expected character leaves nothing behind, so it is never charged. A duplicated expected character is wiped out completely, so the duplicate is not charged either. The only special case is the empty title, which is reset to rightResult so that all its characters are charged. The deduction is BadAns.Length * -20, applied when TitleBuffer differs from the exact title.

My plan is to treat the check as a multiset difference. For each expected character I find one occurrence with IndexOf and remove just that one. If it is not found, I add it to a Missing string. After the loop I append Missing to BadAns, so the length counts extra plus missing characters. A full edit distance would also work, but it would charge order errors, and the current check never did. This approach keeps the meaning "extra or missing characters", which matches the existing message.

With this approach the empty-title case comes out the same anyway, though I will keep the explicit reset. The exact-match guard stays in place. The comments need updating, and Check4 needs the same change. Tests should pin down these cases:
- The exact title gives no deduction.
- The title plus "X" gives -20.
- A title dropping two characters gives -40.
- A duplicated character gives -20.
- A reordered title gives no deduction.